The interop wrapper layer in Module1 converts native values through helpers with unreadable short names. bwt turns a native CString into a managed string. ddc converts native records, lists and sizes to managed form. ddb writes a managed Size back into a native CSize. Anyone reading a thunk, or a test that calls these helpers, has to look up each one to learn which direction it converts. I want the helpers to have names that say what they do, and every call site, comment and test updated to match. Behaviour must stay exactly the same.

Every wrapper in this partial class of Module1 follows the same pattern. It offsets self by 4, casts the result to a target handle, and forwards to the managed target with its arguments converted. String arguments such as the selected file path, language code, watermark file path and progress-bar title go through bwt. Record pointers go through ddc: the in-product notifications config, color replacement, spotlight magnify and watermark settings. So do list elements read in the recent-file, undo-stack and quick-effects loops, and dereferenced CSize values. TopPanelGetSize goes the other way and calls ddb(result, panelSize) to fill the native CSize. None of these names hints at the direction or the kind of conversion, and the existing comments already have to explain it in prose.

I'm renaming bwt to StringFromCString, because it builds a string from a CString's buffer and reported length. I'm renaming ddc to ToManaged and ddb to ToNative. ddc is an overload set spread across several partial files, covering records, lists, Size and int lists. So the rename has to cover every overload together, or the call sites will split between two names. I considered giving each ddc overload a type-specific name, such as SizeToManaged or TagListToManaged, but the thunks rely on overload resolution. A single ToManaged/ToNative pair keeps each call site a one-token change and keeps the symmetry clear.

In this file the edits are mechanical. Each bwt becomes StringFromCString and each ddc becomes ToManaged, and the one ddb becomes ToNative. Argument expressions, evaluation order and the surrounding loop logic stay untouched. In the list loops the element is still dereferenced once, converted in native order, and the count is re-read after each element. Only the callee's name changes there. The SetSize and GetSize wrappers keep their explicit IPanelInterop casts.

Outside this file, the definitions themselves need renaming. That includes the StringFromCString declaration with its length-based construction, and each ToManaged and ToNative overload. The panel, bottom panel, zoom, side panel, tagging, details view, editor options, theme manager and tool gallery thunks in the other partial files need the same call-site change. Doc comments that mention ddc by name, like the PanelSetSize and ZoomSetZoomLevels summaries, should be reworded to the new name so they don't go stale. I also need to check for any reflection-based or vtable-registration code that looks up these helpers by string name. That would probably break silently rather than fail to compile, so it needs a look.

Overloading has one edge to watch. If some type ends up with both a native-to-managed and a managed-to-native conversion, ToManaged(x) and ToNative(dst, x) differ in arity and parameter types, so they shouldn't collide. I still need to make sure no existing method already named ToManaged or ToNative sits in Module1 with a conflicting signature. Where a CSize is dereferenced before the call, a null pointer still faults before any managed call, just as before.

The conversion tests call Module1.ddc directly, so they need to switch to Module1.ToManaged, and the file header should name ToManaged and ToNative in place of the old abbreviations. The tests should keep asserting the same outcomes. A menu item keeps its nested children and a null child. A tag list keeps its order. A details list keeps its items and nulls. A Size round-trips through ToManaged and ToNative. Strings come out of StringFromCString with exactly the reported length, and a zero size gives an empty string. Passing unchanged results under the new names is the evidence that the rename changed nothing else.